The routes dialog test only checks values set directly on the node cells. It never covers a user editing an IP cell in place in the tree list. We want a test in which the user clicks a cell, types an invalid address and presses Enter. The cell should keep the text, turn red, and the status box should report the error. Without this, regressions in in-place validation go unnoticed.

Today the test fills nodes[1] cells by assigning Text and then clicks OK. That path skips the TreeListView's in-place editor and the validator that runs when an edit is committed. To drive it like a user, I send a mouse click at the bounds of SubItems[1] of the first item, which is cell 2. Then I find the TextBox editor inside the list, set "1.2.3", and send Enter. Other tests do this by calling the protected OnMouseClick and OnKeyDown through reflection, each time in its own copy. I want one shared Ui.Raise helper, and I'll move UserClick and the other tests' local reflection calls onto it instead of adding another copy.

The test should pin down three things. The invalid text is committed as typed. The cell's ForeBrush is Brushes.Red. The txtStatus text starts with "An IP address is not valid". Afterwards I reset the cell to "192.168.1.0" so the existing OK-path assertions still see valid data.